The shared receipt dialog base form names its controls in ways that say nothing about what they are. The Close button is `pnlButton1`, the Print button is `pnlButton`, the panel around the Done button is `pnl`, the panel around the title is `pnlNeeded`, and the message label is `nflDetailsLabel`. UI tests for the filing, payment and enrollment receipts already reach in with `receipt.pnlButton1.PerformClick()`, which reads as nonsense. Give each of these controls a name that matches its role. Keep the dialog's layout, text and behaviour exactly as they are. Tests and derived forms should read clearly.

Today `BaseForm` builds a small fixed dialog by hand. `formTitle` sits inside a panel at (10, 347). A bordered panel at (10, 240) holds the label that `Initialize` fills from `mContext.TransactionResponse.Message`. A panel at (10, 312) wraps `btnBegin`, whose text is "Done" and which is wired to `OnCloseClick`. Next to it are a "Print" button wired to `OnPrintClick` and a "Close" button with `DialogResult.OK`, which serves as both `AcceptButton` and `CancelButton`. The behaviour is fine. The trouble is the field names `nflDetailsLabel`, `pnlDetails`, `pnlButton`, `pnlButton1`, `pnl` and `pnlNeeded`. Two buttons are called "pnl…" and are told apart only by a numeric suffix. The panels carry names like "pnl" and "pnlNeeded" that carry no meaning. The label has an unclear "nfl" prefix.

This matters because the fields are `internal` and the receipt forms in the tests are probably subclasses of this base. Tests drive them through `receipt.pnlButton1.PerformClick()`, and nobody reading that can tell it closes the dialog. I want the names to describe role. That gives `detailsLabel` and `detailsPanel` for the message area, `printButton` and `closeButton` for the two right-hand buttons, `beginPanel` for the panel that wraps `btnBegin`, and `titlePanel` for the panel that wraps `formTitle`. I keep `formTitle` and `btnBegin` as they are. They already say what they are, and renaming `btnBegin` to match its "Done" text would widen the change for little gain. `titlePanel` is named for its content, not its position, even though it sits below the buttons.

I could leave the fields alone and add descriptive properties that alias them. That keeps two names per control forever, though, and the confusing ones stay visible in `InitializeComponent`. A straight rename is simpler, and the fields are only `internal`, so every reference lives in the same assembly or its friend test assembly. I also update each control's `Name` string so it matches the field. A control whose `Name` disagrees with its field is a trap for anyone searching the `Controls` collection by name.

The rename has to stay purely mechanical. Every `Location` and `Size` stays as it is: (8, 8)/598×44 for the label, (10, 240)/614×60 for its panel, (10, 312)/160×23 for the Done panel, (464, 312) and (549, 312) at 75×23 for Print and Close, and (10, 347)/614×20 for the title panel. The border style, the event hookups, `DialogResult.OK`, the accept and cancel assignments and the order in which controls are added to the form also stay identical. Tab order and z-order follow that add order, so keeping it intact keeps keyboard behaviour the same.

Several other places have to follow. The payment, filing and enrollment tests call `pnlButton1.PerformClick()` on `FilingSummaryForm`, `FilingReceiptForm`, `FilingSummaryForm2` and `EnrollmentForm`, and all of them move to `closeButton`. Derived forms that touch these fields directly probably exist and still need a look. So does any code that looks controls up by the old `Name` strings, such as `Controls.Find("pnlButton1", …)` or a helper like `DialogDriver`. The `DialogDriver.Beside` calls work from visible label text, so they should be unaffected.

For tests, the existing receipt tests are the real guard. Each one finishes by clicking `closeButton` and expects the dialog to close with its `DialogResult.OK` semantics, while `FilingIdBox`, `FilingIdValue` and the `Beside` lookups still find their values. If they all build and pass unchanged apart from the renamed member, the rename has kept behaviour intact. A small extra check could assert that the form's `AcceptButton` and `CancelButton` are both `closeButton`, and that `detailsLabel.Text` equals the response message after `Initialize`.